The UI tests answer modal pickers and message boxes from a timer. A picker whose Load fills its list with DoEvents can be seen, and answered, while it is still loading. Each test file copes with this on its own: retry loops, "not ready" results, checks for visible buttons. That is fragile and duplicated. Modal forms should be answered only once their Load has finished, the same way across all test files.

In this file, Pick wraps its work in Later, which retries every 100 ms for up to 10 s until the picker's table lists the row whose ID is id. It then selects that row and clicks the given button. The retry exists only because the modal handler can first see the form while its Load is still running: the form is already modal and visible, and the DoEvents inside Load lets a timer tick. Other test files solve the same problem differently. One uses a 50 ms timer capped at 100 ticks. One returns null from the handler so the form is looked at again later. One checks whether btnPrint is visible yet. The root fix belongs in the shared runners: skip any form whose Load is still on the call stack. I detect that by finding Form.OnLoad with a handler belonging to that form's class just above it, including anonymous-method classes nested in the form.

Once that check exists, the picker is fully filled when it reaches the handler. So a single shared Pick can act straight away: select and click, or close the picker if the row is missing rather than leaving the test hanging. Its button defaults to "btnSelect". The local Pick here goes away, and the courier call drops the explicit button argument. Later stays, with its comment changed to say why it is still needed: it lets a step on a modal form run inside that form's own loop. Tests should pin down that a picker is answered only after its list is filled, and that a missing ID closes the picker.